When a player logs out of Facebook, the game uploads the local save while the session is still valid, then wipes tokens and local data and reloads the scene. If that upload fails, for example because the network drops, the save is wiped anyway and the player's progress is gone. A failed upload at logout should keep the local save. The logout itself should still complete.

Today OnLogoutFinished in MainMenu runs the upload and then, in its callback, clears the refresh and authorize tokens, calls SGStorage.DeleteGameData and reloads MainScene, whatever the response status was. I want the wipe to happen only when dlRs.StatusCode is SUCCESS. The tokens are still cleared and the scene still reloads, so the player ends up logged out whether or not the upload worked. I considered keeping the session alive and retrying. That would leave the player half logged out, and a later login can merge the save because it compares versions. The login path needs a look too: a reply without game data, as for a new account, must not throw and should upload the local save.

For tests I am pulling the existing sign-in-and-add-gold setup into a helper, SignInAndAddGold, and adding a test where the server stops just before the upload. The comment on that test states that the session is validated in the two frames after the logout. So the test steps two frames with Host.Frame, then calls GameServer.Server.Stop and waits. It should assert two things: SGMemorize.IsAuthorize is false, and SGStorage.Gold still equals the amount the helper returned. That shows the logout went through and the save survived.